The roll screen's tests only cover a failed roll that gets rerolled and then succeeds. Two other behaviours have no test. A hero with no rerolls left who fails a roll should see the roll screen end straight away, without the reroll bar appearing. A roll of 100 should show both dice on zero ("00") and count as a critical fail. I want both behaviours pinned by a test so a future change cannot quietly break them. The roll-screen setup should also be shared rather than copied into each test.

Today FailedRollOffersARerollThatRollsAgainAndSpendsOneReroll builds everything inline. It sets up the audio, creates a hidden "Reroll bar" object and makes local dozen and unit face sprites. Inside Engine.Loading() it builds an RPGRollFrame prefab with its two dice images and target text. It then adds an RPGRollDisplayer wired to the bar, the prefab and DATA, and hides it. After the reroll click it finds the second frame by index and reads children 5 and 6 for the tens and units dice. The test covers only the path where a reroll is on offer.

I want a second scenario: the hero has no rerolls left and the roll is 100. Copying that setup block again would be noisy and easy to let drift, so I'll pull it into a RollScreen helper that returns the displayer and hands the bar back through an out parameter. Both tests need to check the bar's visibility, and an out parameter keeps each call to one line. The face sprites become static DOZENS and UNITS arrays so assertions can refer to them without the helper returning them. Each is built once from Faces, and since these are blank sprites that only serve as identities, sharing them across tests should be harmless.

Reading the dice also moves into a helper, Dice. It takes the last RPGRollFrame under the screen instead of index 1. That works for the reroll test, where the newest frame is the second, and for the new test, where there is only one. Children 5 and 6 stay the same positions the existing test already relies on.

For the new test I use a Dice100 with Rolls(1, 1, 100) and call hero.ReRoll(test) twice before displaying. My expectation is that these two calls use up the hero's rerolls and consume the two 1s, so DisplayTest then rolls the 100. I still need to check how Hero counts rerolls to confirm that two calls fully exhaust them. A 100 against an attribute of 50 should come out as TestResult.CriticalFail. The dice should show DOZENS[0] and UNITS[0], since 100 is drawn as "00" rather than reading an out-of-range tens face.

The wait condition is the subtle part. I run until either the bar becomes active or the roll completes, with a limit of 500. I then assert that the roll completed, rather than only waiting for completion. If the screen wrongly offered a reroll, the wait would end on the bar and the assertion would fail clearly instead of timing out. I grab the dice straight after DisplayTest, which assumes the frame is created synchronously when the display starts. If that does not hold, Dice would find no frame and the test will tell me.

The new test pins four things together: the roll completed, the result is CriticalFail, and the tens and units dice show the zero faces. The reroll test keeps its existing assertions, now written against DOZENS and UNITS, and should behave exactly as before with the shared setup.